The storage-user controller, like the other controllers, no longer lines up with the shared response-code definition. It imports that definition the old way and refers to the "created" code by its old suffixed name. The Insert and BulkInsert actions need to build again against the current definition. Both should still return a 201, with the envelope code agreeing with it.

Right now the controller imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as if it were a namespace. Insert and BulkInsert wrap their results with ResponseHelper.SetResponseWithData(StatusCodeEnum.Created_201, ...) and pass a literal 201 to StatusCode. The shared definition is probably now a class named ResponseCode with StatusCodeEnum nested inside it, and the member is now called Created. That would break both the plain using directive and the Created_201 references. I plan to switch to a using static directive on ResponseCode, because C# brings nested types into scope that way. Every call site can then keep writing StatusCodeEnum.Created. I prefer that to fully qualifying ResponseCode.StatusCodeEnum each time or adding an alias. The same edit goes into each controller that uses the enum, including TypeData, SupportActivity, TypeProgramming, Preference, DetailBlockHome and DocumentWorkorder.

The HTTP side does not change: the literal 201 is still passed to StatusCode. The comment about keeping the two codes in step needs the new member name. I still need to check two things. First, that Created carries the same underlying value that Created_201 did. Second, how the envelope serializes the enum. If it is written as a name rather than a number, clients would now see a different string. I also need to search the project for any leftover Created_201 or other suffixed members, and for imports that still treat ResponseCode as a namespace. A test should call Insert and BulkInsert and assert that the HTTP status is 201 and that the envelope code matches the value clients saw before.